The circuit minigame segment code is hard to follow. Locals carry meaningless names like num, num2, list and circuitNode. The private field holding the smoothed scroll position is a float but uses an integer-style prefix. Redundant numeric casts clutter the arithmetic in the node layout and selection code. Anyone tuning how segments scroll or how node types are dealt out has to decode the intent first. I'd like this class, and the matching spots in the minigame and node classes, to read clearly. Gameplay, layout and randomisation must stay exactly as they are.

CircuitSegment.Init builds a pool of free node types from 1 to 3. It walks count slots and assigns NodeType.Max to the slot where j equals MoveIndex + 1. Otherwise it draws and removes a type from the pool while the pool lasts, then falls back to Random.Range(1, 4). The draw method eases m_nActualMoveIndex toward MoveIndex by a tenth each frame, picks SelectedNode at 1 - (int)MoveIndex when that is in range, and lays nodes out by row. All of that works. The problem is only that the names hide it. "list" is really the set of types not yet handed out, "num" is the selected index, and "num2" is the row counter. The field's n prefix suggests an int, though it holds a float that is interpolated every frame.

I plan to rename rather than restructure. The names become freeTypes, node, selectedIndex, row and m_fActualMoveIndex. I am not extracting helpers or rewriting the easing, because any structural edit risks changing when SelectedNode flips or how the pool drains. A rename cannot. The field is private, so the rename stays inside this class, though I'll grep to be sure nothing reaches it by name.

Dropping the casts needs a quick check that the numeric types stay the same. In j == MoveIndex + 1f, the int j still promotes to float because the right side is float, so the comparison is unchanged. Index * CircuitMinigame.SegmentSize and row + m_fActualMoveIndex also still evaluate in float, because SegmentSize and the field are floats. In the minigame class, SegmentSize = Screen.width * 0.07f is float math either way. The (bool) casts on InputManager.Get calls can go only if Get really returns bool. I probably need to confirm that, because if it returns another type with a conversion operator, removing the cast could change overload resolution or fail to compile. The renames there (segmentCount, segment, offset, index) and buttonRect in CircuitNode follow the same pattern.

Since nothing is meant to change, a test should pin current behaviour. With a fixed random seed and a given count and MoveIndex, Init should produce the same sequence of node types. The Max slot should land at the same index. For various MoveIndex values, including ones that put the selected index out of range, SelectedNode should resolve identically. Draw offsets for each row should match before and after.